When a fishing spot is fished out and the level is rebuilt before its respawn time runs out, the rebuilt spot does not come back properly with fresh chances. It should stay unavailable for its respawn time, then return usable with its chances restored.

In FishingSpot, RespawnSpot only hides the fish icon and disables the collider while m_iRespawnTicks is above zero. A spot rebuilt with no chances left but no pending ticks probably falls through and shows as active with nothing to give. Nothing marks it as respawning either, so it likely never gets its chances back. Also, the branch that follows the call to RespawnSpot in the method above it does not save the respawn state, so rebuilding the level can lose it. I will treat zero or fewer chances the same as pending ticks, set m_bRespawning, and call SaveRespawn in the else branch. Reusing the existing respawn path is simpler than adding a special case for rebuilt spots.

The existing test already covers the in-place respawn. I will extend it: cast, wait for a bite, pull, wait for WorldHUD, then destroy the spot and place a new one. The test must check that the collider comes back on within the timeout and that one chance is left.